The fragment that binds to the photo upload service builds its intent from a hard-coded "vinmobile:resume" string instead of using the action that PhotoUploadService already defines. If the service's action ever changes, binding quietly breaks. The image cache's task scheduler field also has a cryptic name, lcts. The goal is to tidy both with no change in behaviour.

In OnCreate the fragment creates an Intent with the literal "vinmobile:resume", sets its class to PhotoUploadService and binds with AutoCreate. The controller and gallery data only appear once OnServiceConnected runs. A literal copied here drifts silently from whatever the service checks. Referencing PhotoUploadService.ActionResume keeps one source of truth, and a rename then breaks the build instead of the binding at runtime. Before switching, I need to confirm that the constant's value really is "vinmobile:resume". If the service branches on the intent action, a different value would change behaviour.

The image cache's constructor creates a LimitedConcurrencyLevelTaskScheduler with CONCURRENT_THREADS (5) and wraps it in the TaskFactory. Its field, lcts, reads like noise, so I'm renaming it to scheduler. The field is declared next to factory and CONCURRENT_THREADS. Every other reference in the file has to follow, and the compiler will flag any I miss. Nothing functional should move. A test should pin down that binding still reaches the service and that cache downloads still run at most five at a time.